Race tests that need a particular stage carry their own copy of the boot, save-setup and stage-select sequence, because the shared test helper can only start Little Red's stage. The shared helper should start any named stage, with Little Red as the default, so all race tests go through one start-up path.

The private StartRace(stage, world) runs its own sequence. It boots, finishes the tutorial, adds 3000 experience points, taps Start and then the stage, and polls State for "Opening" with a 5-second limit. After that it invokes the world callback on the StageDataObject and polls for "Ingame" with a 10-second limit. The protected base StartRace does nearly the same steps, but it hardcodes "LittleRed", waits through WaitFor("Opening") and then loops until input is enabled. Keeping two copies lets them drift apart. I'll give the base helper a stage parameter that defaults to "LittleRed" and comes after the save callback, so existing callers keep working. The private helper then passes its experience grant as the save callback and names its stage. The Ingame wait moves to WaitFor with the same 10-second limit.

One behaviour changes. The base helper also waits for input to be enabled, so the world callback now runs later than before. I need to check that the stage data can still be shaped at that point and that play has not already started by then. A test should pin two things down. A named stage is the one actually entered. Callers that pass no stage still land on Little Red's stage.